The upload-audio-files popup does not behave correctly once files are picked. The single-file and multiple-files sections do not switch with the number of valid files. Clicking a file's meeting topic does not reliably turn it into an editable text box, and leaving the box does not reliably switch it back. The source-language dropdown for a file does not show or keep the chosen language. Users need to review their picked files, rename topics and choose a language before uploading, so the popup's parts must follow the view model's state again.

The view builds its controls in code and wires them up with string-path bindings. Those paths no longer match the view model and file model, which are being reshaped at the same time. Visibility of the single-file grid and the multiple-files border is bound through `AncestorViewModelBinding("ValidUploadAudioFiles.Count")` with `IsSingleFileConverter` or `IsMultipleFilesConverter`. The view model now exposes the list as `ValidUploadAudioFilesCollection`, an `AvaloniaList`, so the old path probably resolves to nothing and both sections stay in the wrong state. Per file, the read-only topic border and the editable `TextBox` toggle on `IsEditingMeetingTopic`. The view model's new `EditMeetingTopicCommand` sets `file.IsEditing`, so the file model's flag is now `IsEditing`. The combo box binds `SelectedIndex` to `SelectedSourceLanguageIndex`, and the property to bind to is `SelectedIndexOfLanguage`.

I'll rename the paths to match the model rather than add alias properties on the model. Aliases would leave two names for one state and invite drift. The other view file already binds `ValidUploadAudioFilesCollection.Count` and is moving to `Manager.ClickCloseCommand` and `Manager.ClickBackgroundCommand`, now that the view model exposes `Manager` publicly. Keeping every binding pointed at the real names keeps the whole popup consistent. I'll leave the combo box's `ElementName = "ValidUploadAudioFiles"` reference alone. It names a control in the view's name scope, not a view model property.

There is a separate hit-testing problem. The read-only border has a border brush but no background. Avalonia probably only hit-tests the painted stroke and the text, so a click in the empty padding misses `OnReadonlyMeetingTopicPointerPressed`. Giving it a `Transparent` background makes the whole 48-pixel box clickable without changing how it looks. The negated binding `!IsEditing` must stay the exact inverse of the `TextBox` binding, so exactly one of the two is visible at a time.

A headless test should check several things. With one valid file, the single-file grid is visible and the multiple-files border is not, and the reverse holds with two or more. Pressing the read-only topic area, including its padding, flips `IsEditing` and swaps the two controls. Losing focus or pressing Enter returns to read-only. Picking a language writes `SelectedIndexOfLanguage` on that file only.